Several doc comments in the Revit input-file writing region still carry leftover progress markers such as "DONE FIRST", "DONE SECOND" and "DONE THIRD". These read like stale to-do notes, not documentation. The comments should describe only what each writer does, so readers are not misled.

The comment blocks above WriteGeometryInputFile, the materials input file writer and the spatial element input file writer each end their first line with a marker recording the order in which they were finished. That ordering was probably useful while the methods were being built, but now it only adds noise. Someone could also mistake it for a required call order, when it says nothing about how these methods must be sequenced at runtime.

I'll strip just the trailing markers, including the dash before them, and leave the rest of each description and its sub-points untouched. I'm not rewording anything else, because the remaining text still describes the intended behaviour, such as the default material note and the bounding-box plan. This is a comment-only edit, so nothing else needs to change and there is no behaviour for a test to pin down.